The database client tests only exercise plain-string non-query execution and stored procedures with integer and string parameters. Parameterized commands built from a SqlCommand, and stored-procedure output parameters of DateTime type, have no coverage. I want tests showing that a parameterized insert reports one affected row and persists its values, and that a DateTime output parameter comes back with the correct value.

The existing query test runs a raw UPDATE through ExecNoneQuery and reads values back with a reader. The stored-procedure test checks a table result plus Int and NVarChar output parameters, then moves on to ExecSpReader. Neither test covers ExecNoneQueryCommand with a prepared SqlCommand, nor a DateTime passed through SPParameter in either direction, so a mapping or direction bug there would go unnoticed.

I plan to add a parameterized INSERT into Fee that uses AddWithValue for a Korean name and an amount of 1000. I'll assert that it affects one row, then read the amount back through ExecQueryToDataTable and compare it to 1000L. The long type is my guess at what the test database returns for that column. The earlier GetDouble(1) check suggests it might not be, so I need to confirm it before relying on the comparison. For the DateTime case I'll call a NextDay procedure with an input At and an output Next, and expect the result to be exactly one day later with the time of day kept intact. The procedure has to exist in the test setup, so that needs a look and probably a new definition. The tests should pin down the row count, the round-tripped amount, and the exact DateTime equality.